Several UI test classes each define their own small helper that reads all visible texts of a page on the UI thread. Some define their own "wait until a condition holds" polling loop too. These copies differ in parameter types and in how long they wait before giving up, and one file spells the UI-thread call out inline. I want one shared way to read a page's texts from test code, and one shared way to wait for a condition. Tests should then read the same everywhere and time out the same way. What each test checks must not change.

In the analysis tests there is a private `Texts(AnalysisPage)` helper that only wraps `TheApp.Run(() => TheApp.Texts(page))`. Every assertion on what the analysis page shows goes through it: the plan sentence, "Cancelled.", the agreement result, the rerun disagreement, the empty-discussion notice, the "Reads: " plan and the Main room warning. The board tests and licence tests carry the same wrapper, typed as `Element` and `Page`. The context tests skip the wrapper and write the `TheApp.Run(() => TheApp.Texts(context))` call inline. So there are four spellings of one idea.

The waiting side has drifted the same way. The board tests have their own `Until`, which polls a condition through `TheApp.Run` every 10 ms up to 1000 times and then fails with "never: " plus a description. The licence tests' `Answered` loops up to 50 times with `TheApp.Settle(200)`, and its doc comment promises 10 seconds. When a test hangs, the timeout and the failure message depend on which file it lives in. Nothing about the behaviour under test calls for that.

My plan is to give `TheApp` an awaitable texts reader next to the synchronous `TheApp.Texts`, plus a shared `Until(condition, what)`, and then delete the local copies. I could instead make `TheApp.Texts` itself hop to the UI thread. I won't, because it is also called synchronously inside lambdas that already run there. One is the `Border` filter that matches `["Main room"]` in this file, another builds `ControlsPage` in the licence tests. Those calls have to stay synchronous. So the async reader should sit beside `TheApp.Texts`, not replace it. It should take an `Element`, so that `AnalysisPage`, sheets, plain pages and the board all fit without overloads.

In the analysis tests, every `await Texts(page)` becomes a call to the shared reader. `Close` and `ButtonOf` stay local, because they are specific to this page. The `Headless.Tap` predicate keeps using `TheApp.Texts(b)` directly, since it already runs inside `TheApp.Run`. Elsewhere, the board tests drop their `Until` and call the shared one with the same descriptions ("a board", "the second board", "a refreshed board"). `Answered` in the licence tests becomes one shared wait followed by the existing `Settle()`. Its doc comment should stop promising a fixed 10 seconds, because the bound then belongs to the shared helper. The context tests swap their inline call for the shared reader. Other test files probably have similar copies and still need a look.

A few edge cases need care. The reader has to return a fresh list on each call, because some tests read twice and compare, for example "0 of 3 done" before a press and "1 of 3 done" after it. If the list were cached, those assertions would be wrong. The shared `Until` must evaluate its condition on the UI thread, as the board version did, because the conditions touch `Engine.Symposium`. It also needs to fail with a message that names what never happened, so a stuck wait in any file reports the same way.

This is a refactor, so no test asserts anything new. The existing assertions are the pin: every string the analysis, board, context and licence tests expect must still be found. The whole suite should pass unchanged. A stray synchronous call outside `TheApp.Run` would probably show up as a cross-thread failure, so a full run is the real check.